Code that reads the player's unit settings compares them against several different enums: TemperatureType with Celsius or C members, Units with Metric or METER, UnitsType, and a cast to GameSettingsUnitsEnum. Every place that branches on the temperature or measurement setting should check it against one shared set of values. That keeps the weather UI and other screens consistent and lets them compile against the settings.

In the weather UI, both UpdateCurrentTemperature and GetTemperatureString work out isCelsius by comparing GameSettings.Instance.Temperature with TemperatureType.Celsius. Other screens do the same check through different names. ResearchLawsCanvas uses TemperatureType.C, and the info panels and tooltips use Units.METER, Units.Metric, UnitsType.Metric or a cast to GameSettingsUnitsEnum. The settings now expose TemperatureUnits and MeasurementUnits, so each comparison has to point at those. I'm removing the cast rather than keeping it, because it hides any mismatch between the types.

In this file the fix is only the enum name, TemperatureUnits.Celsius. The Celsius branch stays the same, and so does the other branch whenever the setting is not Celsius. The remaining callers listed above need the same fix. Other code that still uses the old enum names probably exists and needs a look. A test should set each temperature unit and check which branch the text formatting follows. For measurement units, it should confirm that Metric still yields "m" and "m²" and the imperial setting still yields yards.